Several room features can't be exercised in the headless scene today. The bathroom HUD lacks the shared room buttons: decor, screenshot, the back-key exit dialog and switching to other rooms. Going to the toilet from the bath button does not play the toilet animation or come back to the previous room. The living-room pet does not respond to a held cuddle or to taps on its belly and tail. The screenshot mission that needs a photo in each of the four rooms cannot be completed. These flows should work as they do in the other rooms, and tests should cover them.

Right now the test suite covers the kitchen and bedroom flows, but the bathroom HUD in the scene builder only has the tub and sink hint hands. It has no room buttons and no controller, so tapping "DecorDugme" or "ScreenshotDugme" there does nothing. Room 8, the toilet, has no behaviour at all. The living room's controller only raycasts the HUD camera. Because of that, a finger on the pet never reaches the 3D world, so there is no cuddle and no tap reaction. The screenshot mission 61 needs one photo per room. That mission cannot finish while the bathroom and living room lack a working screenshot button.

On the production side, the living-room controller gets a second raycast through MainCamera when the HUD raycast hits nothing. A press held past 0.3 s turns into a cuddle through a coroutine. On release, a cuddle held 8 s or more ends with its own ending, and a shorter one is cut short. A plain tap on "GlavaKol", "StomakKol" or "RepKol" plays that part's reaction. I give the controller a virtual room number and a virtual decor opener, so the bathroom controller can probably reuse the same HUD handling and not copy it. The level-up interrupt also has to stop the pending coroutine and clear the cuddle flag. The toilet becomes a small component on room 8. On enable it starts the toilet animation and schedules the return after 8.4 s. On disable it cancels that return, and the back key returns early. Animations 66 and 67 join the loops that do not return to idle by themselves. That way the idle logic does not cut the toilet short.

The tests pin down the visible behaviour. In the bathroom, entering marks the room button's active state. Decor opens room 6, and its exit button comes back to room 2. A screenshot there records "Misija61_2" as "da". The back key opens dialog 12, and after "NoDugme" the kitchen button still works. I add a small helper that finds a room button by name, so I can check its AktivnoDugme.

For the toilet, I set the bathroom meter low and enter from the kitchen's bath button. The pet should be in 66 on the first frame and in 67 after 7 s. At 8.5 s total, which is past the 8.4 s return, the game should be back in room 1 with animation 19. A second visit, left early with the back key, must not leave a stale invoke behind. After 9 more seconds the pet must not be stuck in 67. That case is the reason the invoke is cancelled on disable.

The living-room test holds the belly for 6 s and then for 12 s. During the hold the animation is 41 or 42. After release it is 0 for the short cuddle and 43 for the long one. It also checks the mission counters for 6, 23, 57 and 68, and the "Misija6Ispunjena" flag. The exact expected counts probably depend on how the animation code credits each cuddle, so I check those against KontrolaAnimacija. Taps on the belly and tail give 33 and 34. I wait out the first reaction between them because 33 and 34 block further taps. The sister-game bubble should eventually show. With the native launch-intent reply stubbed to null, the "emmaDugme" tap should fall back to opening the store page.

Finally, one test visits all four rooms in turn and takes a screenshot in each. It asserts the completion flag is absent before each shot. At the end it checks that the count is 4 and that "Misija61Ispunjena" is "da". Every test also asserts that the engine recorded no exceptions.